The HUD's team progress bar is wrong: it shows full almost at once while the label next to it reads a percent, such as 12%. Also, the headshot marker appears on the first headshot but never again. Both should track what actually happens in play.

UpdateTeamProgress prints pro as a percent ("0" format plus "%"), so callers pass 0 to 100, probably in the same way as bomb progress. But the same raw value goes straight into imgTeamProgress.fillAmount. That fill only covers 0 to 1, so it clamps to full once the value reaches 1. The fix is to scale the fill by .01f and leave the label as it is. Rescaling the callers to 0 to 1 would break the label and would differ from the other percent-based progress, so I'm not doing that.

The headshot routine shows imgHeadShoot and loops while showHeadtime < 1, but it never resets showHeadtime first. After one run the timer probably stays at 1 or above, so later headshots skip the loop. Resetting it to 0 before the marker activates fixes that. Tests should check the fill at 0, 50 and 100, and that a second headshot shows the marker again.